The translation between net item kinds and workspace object ids does not round-trip, and the module does not build. Both net tie kinds (with and without BOM) collapse onto the generic part id, so converting back cannot tell them apart; the reverse switch even repeats the same case label. Short circuits map to the generic directive id, and signal harnesses share an id with the harness document kind. "CstrPCB" documents also land on an unsuitable id. Each net item kind and document kind should have its own id, so converting either way gives back the original value.

Right now the net-item-to-object-id switch sends ikShortCircuit to eIdDirective, both ikNetTie_BOM and ikNetTie_NoBOM to eIdPart, and ikSignalHarness to eIdProjectHarness. The reverse switch tries to undo this with two `case TWorkspaceObjectId.eIdPart` labels. C# rejects duplicate case labels, so that alone stops compilation. Even apart from that, a net tie's BOM flag is lost the moment it becomes eIdPart. There is a second collision too. The document-kind mapping also uses eIdProjectHarness for "HARNESS", and the id-to-kind-string switch returns "HARNESS" for it. So one id means both "signal harness net item" and "harness document", and it is really a project id anyway.

The root cause is that the enum has no members for these distinctions. I could keep reusing broad ids like eIdPart or eIdDirective and carry the difference some other way, but these functions only return a bare TWorkspaceObjectId, so that would mean changing signatures everywhere. Instead I'll append kWorkspaceObjectIdShortCircuit, kWorkspaceObjectIdNetTie_BOM and kWorkspaceObjectIdNetTie_NoBOM after eEsdPinConfiguration, placed before the eWOT_ImplicitProject alias. Appending leaves the numeric value of every existing member unchanged, which probably matters if any ids are persisted. TWorkspaceObjectIdConsts.Last has a comment warning that it must move when members are appended after eIdSDConnectionDefinition. Otherwise the range silently drops the new ids, so Last becomes kWorkspaceObjectIdNetTie_NoBOM.

For harnesses, ikSignalHarness moves to eIdSLDiagramHarness, and "HARNESS" moves to eIdDocumentHarnessDefinitions in both directions. That matches the document factory, which builds DocumentHarnessDefinitions from eIdDocumentHarnessDefinitions. "CstrPCB" moves to eIdConstraintManagerData in both the kind-to-id and id-to-kind switches, so that pair stays symmetric.

There are side effects to check. eIdDirective and eIdPart no longer map back to ikShortCircuit or a net tie kind. Whatever the reverse switch's default does with them now needs a look. So does any caller that tested for eIdDirective or eIdPart to spot short circuits or net ties. eIdProjectHarness no longer yields "HARNESS", so its result also depends on the default path. The same kind of duplicate-label damage exists elsewhere and has to go too. AnnotationUtils repeats eIdPart and eIdNet cases. A predicate lists eIdDocumentMelnotroLibrary twice. The document factory has a second eIdDocumentSCH case. It also keys the Draftsman document on eIdDocumentIntegratedLib and the schematic constraint document on eIdDocumentConstraintManagerSCH, which should become eIdDocumentDraftsman and eIdSchConstraintsData. Other switches keyed on the old ids may still need review.

A test should run every TNetItemKinds value through the forward function and back, and expect the original kind. ikNetTie_BOM and ikNetTie_NoBOM in particular must stay distinct, and ikShortCircuit and ikSignalHarness must survive the trip. It should round-trip the "HARNESS" and "CstrPCB" document kind strings through id and back. It should also check that the three new ids fall within the range bounded by TWorkspaceObjectIdConsts.Last.